The licence-issuing form's code is hard to read because several names don't match what they do. A private method called CreateLicense only starts a blank licence in the form, and it is easy to confuse with the generator call of the same name. A method that notifies listeners is named as though it refreshes a display. A variable holding a private key is called a secret, right beside the real application secret. The same file also has a "product1" parameter, stray double semicolons and a misindented line. Please clean up the naming and formatting so the code reads accurately. Behaviour must not change.

The control keeps the current product and an IssuedLicense as form state. When it loads and no licence is set yet, it calls a private CreateLicense, which builds a fresh IssuedLicense with Deleted false and local timestamps, and stores it through SetIssuedLicense. It does the same again after a successful save, so the next click cannot overwrite the saved licence. In the save path it picks the strong or weak private key from the product, wraps it in a ByteHolder named secretKey, and passes that, the decoded ApplicationSecret and the product information to LicenseGenerator.CreateLicense. After saving it calls UpdateExistingLicenseDisplay, which only raises _licenseChanged for subscribers.

The trouble is entirely in the names. Two different things are both called CreateLicense in one method body: one resets form state and the other produces the licence container. UpdateExistingLicenseDisplay hides the fact that it fires an event, and the code comment above the call already says it "tells listeners". secretKey holds private-key bytes, yet it sits in the argument list next to a value that really is the application secret. That invites a reader to mix up the two. SetProduct's parameter is named product1, there are two "?? string.Empty; ;" lines, and the SaveChanges call is indented one level too deep.

I'm renaming rather than restructuring. I could fold the reset into a reset-and-refresh helper, since StartNewLicense is always followed by UpdateUserDetails after a save. But the load path calls it without that refresh, so merging them would change behaviour. I'll keep the two calls separate. StartNewLicense says what the method does and no longer shadows the generator's name. OnLicenseChanged follows the usual .NET pattern for a method that raises an event, and it matches the add/remove handler pair around _licenseChanged. privateKey matches the product properties it is read from, StrongPrivateKey and WeakPrivateKey. The semicolons and the indentation are pure formatting fixes.

These methods are private, so the renames should stay inside this class. Still, I need to check that no XAML handler or reflection-based binding refers to CreateLicense or UpdateExistingLicenseDisplay by name. The same tidy-up goes through other files: the repository field in LicenseSupport, the text-cleaning locals, the product list's view source and filter handler, the application-secret handling in the product editor, the tips check box and the blacklist collection. Each of those is also a rename with no change in logic, and the ListBoxStyles doc comment only changes its capitalisation.

Because nothing should behave differently, tests should pin down the existing flow. Opening the form with no licence still yields a blank one. After issuing, the product gains the licence and the repository saves it. The form then resets, with empty user fields, Expires unchecked and both combos cleared. Registered listeners are notified exactly once per successful save, and a removed handler is not called. If those pass before and after the change, the cleanup is sound.